AI-generated HTML is rendered inside an iframe that currently shares the host page's origin, so its scripts can reach into the surrounding application. The content should run in an iframe without same-origin access to the host page. Embedded scripts such as Plotly charts must keep working, and popups should still open. If the frame's height cannot be measured, it should still display at a usable size.

Right now the method HTML-encodes the generated content into a srcdoc attribute and wraps it in an iframe whose sandbox grants allow-scripts, allow-same-origin and allow-popups. The combination of scripts plus same-origin is the problem: it lets the embedded document act with the host page's origin, which is more than chart rendering needs. I want to keep allow-scripts, because Plotly and similar libraries must execute, and allow-popups for links. Dropping allow-same-origin is the smallest change that gives the frame an opaque origin. Replacing srcdoc with some other loading scheme would not improve on this.

The main side effect is the onload auto-height. It reads this.contentWindow.document.documentElement.scrollHeight. Without same-origin, the parent can no longer read that document, so the access throws. The existing try/catch already swallows the error, and the inline min-height of 400px stays, so the frame degrades to a fixed minimum rather than breaking. I'll update the comments so they say this honestly and no longer promise ECharts height detection. A test should check that the returned markup's sandbox attribute is exactly "allow-scripts allow-popups", with no allow-same-origin. It should also check that the srcdoc is still HTML-encoded and that the min-height style and guarded onload handler are present.